During a game, the exit button on the menu should say "Main menu". Today its label is overwritten every frame with the brick count, and clicking it in a game does nothing. Clicking it mid-game should return to the demo with the menu still shown, and the buttons should read "Start" and "Exit" again.

Right now gameLoop_Update sets exitButton_Text.Text to Brick.brick_count on every frame. It looks like leftover debug output, and it clobbers whatever label the button should carry. exitButton_MouseLeftButtonUp also has an empty branch for game.demo_mode == false, so a click during play has no effect. I'll delete the per-frame overwrite rather than guard it, since no label can survive being rewritten every frame. The non-demo branch should call game.LoadDemo() and reset startButton_Text and exitButton_Text to "Start" and "Exit", so the menu looks the way it does in the demo.

Whatever sets the "Main menu" label when a game starts is somewhere else and probably needs a look to be sure it really sets it. A test should check the label stays "Main menu" across frames during play, and that clicking it returns to demo mode with "Start" and "Exit" showing.